In a user coordinate system other than the world one, moving, scaling or turning a selection goes wrong. The command line takes typed and picked points in user coordinates, but the action that asks for the second point treats the base point as a world point and hands the picked point back in world. Angles and scale directions are also measured along the world axes. A move typed as "along x" in a turned UCS lands somewhere else, and the preview disagrees with the result. The base point, the returned point and the preview should all work in the user system.

Today ActionGetTranfromSelection copies basePoint straight into ReferencePoint, as if it were a world point. Its Value is whatever the base action picked, in world. GetMatrix builds the translate, scale, rotate or mirror from ReferencePoint and OsnapOrthoMouseLocation using world coordinates only, so Globals.GetAngle and every axis-bound step follow the world axes. Callers now work in user coordinates: RealWorldToRealUCSPoint and ViewToRealUCSPoint are being changed to return user points. So the base point arrives in the wrong system, and the point that comes back is in the wrong system as well.

The action keeps its internal state in world, since the mouse-move path now turns the user-plane cursor back into world before it feeds the action. I convert only at the edges. The incoming base point goes through layout.Document.User2WorldMatrix. Value is overridden so that a gPoint result passes through RaiseOnWorldToUserMatrix, while a typed double or a key word comes back unchanged. In GetMatrix I move both points into the user system. I start the matrix with the world-to-user step, apply the existing per-parameter transform there, and close with its inverse, both for the early Translation return and for the common path. This way turning, scaling and mirroring happen about the user axes. Converting in every caller instead would leave the preview still in world and would repeat the same fix in many places. The null check still returns an identity matrix before anything is multiplied in.

Some things need a look. Value is read after the action ends, so the action manager has to stop unsubscribing OnWorldToUserMatrix on removal, or the conversion would have no matrix to use. The direction passed in for mRefAngle is probably expected in user coordinates now, and I should check its callers. The Rotated system becomes an alias of User, so anything that relied on the snap-angle rotation needs checking. mRefValue for FitToUserDefine compares against a user-space distance. That is the same as the world distance as long as the UCS has no scale.

A test in a UCS at (3,2) with its x axis along the world diagonal should type a move and check that the selection shifts along the UCS axes by the typed amount. Together with the line, circle and clicked-point cases, it should also pin down that the picked point read after the action is in user coordinates.